The generated wrapper code is cluttered with casts that do nothing: values are cast to IImplementable just to read Implementation even when their own interface already exposes it, and an Implementation getter casts this to the interface it already implements. This noise makes the wrappers harder to read and review and may cause redundant-cast warnings. Strip it out without changing behaviour.

The wrapper's conversion helper casts managed to IImplementable, reads Implementation, and casts the result to IUnmanagedContainerIChangeNotifier. Equals does the same to other before comparing native pointers, and the Implementation getter returns (IIChangeNotifier)this. The interface types here probably already inherit IImplementable, so Implementation can be read directly, and the class implements IIChangeNotifier, so returning this needs no cast. I am only dropping the casts the compiler does not need. The meaningful ones stay: the cast to IUnmanagedContainerIChangeNotifier, which throws InvalidCastException for other implementations, and the "as INativeObject" test with ?.NativePointer, which handles implementations without a native pointer. Where a parameter type might not expose Implementation directly, I keep the IImplementable cast and only drop extras such as an (object) upcast.

The same pattern runs through many other wrapper files, and they need the same edit. Nothing should behave differently. Tests should confirm that two wrappers of one native object still compare equal, that a null other returns false, and that converting a non-native implementation still throws InvalidCastException.